The main menu does not let the player do anything. It shows a character but offers no way to flip through the characters, see the coin balance, buy a locked character, start a game, open the leaderboard, open the snowflakes window or quit. The menu needs those controls, hidden while a character is sliding in or out. A locked character should show its price where the play button would be, and buying it should spend and save the coins. The labels should follow the device language: Russian, Ukrainian, or English for every other language.

In the part of gameGUI I'm working in, the class only resets sendScore and showAllertLB. The menu needs its controls drawn, and everything they touch already lives on dd as static state. That state is ponyCoins, ponyNum, hideButttons, menuSlideRight, gameStartInMenu, menuWindowActive and the per-character ponyACT fields. The per-character prices sit on gameGUI itself as pony2Price and the fields after it. So what's missing is one OnGUI that reads and writes that state. It should draw nothing while dd.hideButttons is set, so the player can't press anything during a slide.

Characters are numbered, and both the unlock flag and the price are separate numbered fields. A switch over every character, once to read and once to write, would be long and easy to get wrong. Instead I'll look the fields up by name with reflection: the static "ponyACT" + ponyNum on dd, and the instance "pony" + ponyNum + "Price" on this component. Character 1 never needs unlocking. It probably has no ponyACT field, so a null lookup has to mean "unlocked" and fall through to the play button. For this to work the fields must be public and typed float, because the value is cast straight to float and compared with 0.0f. I still need to check that on dd and on the price fields. Any character with a ponyACT field also needs a matching price field, or the price lookup will throw.

The unlock button spends coins only when dd.ponyCoins is at least the price. It subtracts the price, sets the flag to 1.0f, and writes both ponyCoins and the ponyACT key to PlayerPrefs so the purchase survives a restart. The leaderboard button calls Social.localUser.Authenticate if the user isn't signed in yet, then sets sendScore. The snowflakes button toggles dd.menuWindowActive, and exit calls Application.Quit. The arrows change ponyNum, set the slide flag and hide the buttons. Whether ponyNum wraps at the ends is handled elsewhere and is worth a look. Labels go through a small helper that picks Russian, then Ukrainian, else English, so French, Turkish, Czech and Romanian players all get English here.

Tests should open the menu scene with known prices and a locked character. They should check that its price is drawn in place of "play", and that tapping it with too few coins changes nothing. With enough coins, the tap should lower ponyCoins by the price and save both prefs. They should also check that play sets gameStartInMenu and hides the buttons, that nothing is drawn while hideButttons is set, and that the coin line reads in Russian, Ukrainian and a fallback language.